The export code that picks which properties become columns still relies on the old column descriptor. It does not line up the viewer's columns with the object's property names, and it checks for already-used columns in the wrong way. Exports should contain exactly the viewer's columns, each once.

Right now the loop takes a ColumnManager.Column and looks up its ColPropertyName in columnNames. The other export code in this change works with DGVColumnsHelper, so I switch the variable to DGVColumnsHelper.ColumnHelper. The names in columnNames come from the first object and carry its prefix. So I match each helper by prefix plus ColOriginalDisplayName and not by a bare property name. I should confirm that ColumnHelper exposes that member and that the prefix is empty for objects that have none. Otherwise unprefixed lists would stop matching.

Further down, the duplicate check compares uc.ColName with the loop index i. That compares a column name with a position, so it is wrong. The check has to ask whether any used column already has ColIndex equal to i. A test should export an object whose properties carry a prefix and confirm that each chosen column appears once. With AllCols set, the viewer's columns should come first and no column should repeat.